When the AutoTask dialog runs under Mono on Linux, the file picker returns Unix-style paths such as /root/pkgs/setup.msi, not Windows drive paths. The existing test only uses a C:\ installer path, so nobody checks that the generated [MACHINES] script copies a Unix-path installer correctly. Add test coverage so that an installer chosen with a forward-slash path still produces the correct REMCOPY line with the right target file name.

The test builds an AutoTaskDlg, puts an installer into m_InstallFilesListview along with its command from Utilities.GetRemexecCmd, adds two C:\pkgs files to m_AdditionalFilesListbox, and then compares the generated script text. Today the installer is C:\pkgs\setup.msi, and the expected REMCOPY1 line copies it to %LDMS_CLIENT_DIR%\DFAutoTask\setup.msi. On Mono the dialog hands back /root/pkgs/setup.msi instead. What matters is whether the code that extracts the file name for the destination still yields setup.msi when the separator is a forward slash. The Windows-only input never tests that.

I switch only the installer to the Unix path and keep the additional files as C:\ paths, so one run covers both forms. The expected REMCOPY1 now carries /root/pkgs/setup.msi unchanged as the source. The destination stays the backslash-joined %LDMS_CLIENT_DIR%\DFAutoTask\setup.msi, because that path is on the Windows client. The REMEXEC lines stay as they are. I should check how the dialog and GetRemexecCmd get the file name. If they split on backslash alone, the test will fail and expose that. I'll add a comment saying the path is what Mono's file dialog returns.